The Brsp class keeps its logger in a protected field named just `h`. That name tells a reader nothing about what the field is. The same goes for other unclear names around the project, such as `temp` and the misspelled `_interalList`. The logger field should have a name that says it is a logger, so the buffer-write error handling and future logging calls are easy to read and find.

The Brsp class holds a SystemLog created with typeof(Brsp) in a protected field called `h`. The catch block for a failed buffer write calls h.Error. The message names "Input Buffer" or "Output Buffer" depending on whether the queue equals InputBuffer, then adds " could not be written." and the exception text. Nothing is wrong at runtime. The single letter is just opaque, and it is easy to miss when searching for logging. I will rename it to `_log`, which follows the underscore-prefix style used elsewhere, for example `_lock`. The initialiser and the message text stay the same.

The field is protected, so subclasses may use `h` in other files. I still need to search for derived types and update any references, or the build breaks. I'll do the same kind of cleanup in related spots, such as `temp` becoming `number` and `_interalList` becoming `_internalList`. No behaviour changes, so a successful build is the real test. Any existing tests on the buffer error path should still pass.